Fetching conflict dates for a user's request, through the conflictDates endpoint, should keep working once a request type exists that has no ERP event configured. Such types are ordinary, since admins create them without any ERP mapping. Their presence must not break conflict-date lookups for the types that do have an ERP event. This needs a regression test.

Only a test changes here, so the job is to pin down behaviour, not to change production code. The existing test already shows that conflicting days are flagged through multi-validation for a definition tied to an ERP event. What it never covers is a second request type created with no ERP event at all. I create a category through the Application category endpoint, then an application definition ("Inny J15") in it with no ERP event set, and then call GET conflictDates/1/{anna} and require a success status. The conflict-date code probably joins or looks up ERP events across all definitions, so a null event on one type could throw or return an error. Whether it actually does needs a look at that code.

I only assert that the call succeeds, not what it returns, because the point is that the null case doesn't crash. The lookup with id 1 relies on that definition existing in the seeded data, which I should confirm. I place this before the filed-requests assertions so that those later checks run with the extra type present.